The monthly budget summary section of this report no longer matches the current income, tax and deduction codes. It asks the cash-flow grabber for income items, filters the current-year tax summary by tax types, and looks up the charity deduction using names and a named argument that the reference data and results API probably no longer provide, so the report likely fails to build. It should again show gross monthly income from salary/wages and self-employment, less monthly federal, FICA, AMT and state tax, and the year-0 charitable contribution, using the same codes as the other tax and deduction pages.

Right now the page builds gross income by passing CashFlowInfoCode.GrossSalary and CashFlowInfoCode.OtherIncome to the ItemGrabber over the first income year, then divides by 12. For tax it filters GetTaxSummaryRows() by IncomeTax, SocialInsurance, VariableRateTax and TotalTax, sums Allowed for each, and writes the negated total over 12 into lblLessTax. The charity lookup calls DeductionForYear with ItemizedDeductionTypeCode.Charity and a named argument, inflationYearsFromApplicationStart. Other pages in this namespace now use TaxSummaryType.Fed, Fica, Other and State, and ItemizedDeductionTypeCode.CharitableContributions with a plain 0 for the year. So these references probably point at members and a parameter name that the enums and DeductionForYear no longer have.

The fix is to point each lookup at the current codes rather than add aliases or shims in the enums. Income becomes SalaryWages plus SelfEmployment, which is the closest match to "gross salary plus other earned income" for a budget line. The four tax buckets become Fed, Fica, Amt and State. Using State in place of TotalTax matters beyond the rename: adding a total row to its own parts would count tax twice. Charity becomes CharitableContributions. The named argument changes to year: 0. I keep it named so the zero stays readable, and I need to check that the parameter really is called year in the DeductionForYear overload on TaxResults. The local variable names (combinedTax, medTax) no longer describe their buckets. I leave them for now, since only the lookups need to change for this fix.

It's worth checking that the TaxSummaryType set I pick here is the right one for a "less taxes" line. The tax detail page sums Fed, Fica, Other and State, and here I use Amt instead of Other. I should confirm whether AMT is already inside Fed and whether Other holds credits, so this page's monthly tax isn't out of step with the detail page. Other callers of the old codes elsewhere in the project also need a search.

A test should pin down three things for a known scenario. First, gross per month should equal the year-0 SalaryWages plus SelfEmployment items divided by 12. Second, lblLessTax should equal minus the sum of the Fed, Fica, Amt and State Allowed values over 12, with no total row counted. Third, the charity figures should come from the year-0 CharitableContributions deduction.